Calling InflateBorder or InflateBorderHeight on an XView that is not also a C1.Framework.ScrollableControl throws an invalid cast. Any XView should be accepted, with its border style read from the control itself, so size calculations work for every input view.

Right now InflateBorder and InflateBorderHeight, both extensions on XView, cast the control to C1.Framework.ScrollableControl only to read BorderStyle. If the XView is some other type, the cast throws. The comment even warns about this, so the assumption is known and fragile. When the style is FixedSingle, width grows by twice SystemInformation.BorderSize.Width, and height grows by twice BorderSize.Height through InflateBorderHeight. Otherwise the size is probably returned unchanged.

I want to read BorderStyle straight from XView so the helpers work on any implementation. That probably means XView needs a BorderStyle member, which is other work to check. Every implementer then has to supply it, and existing ScrollableControl-based views may already match. Catching the exception or checking with `as` would quietly treat non-scrollable views as borderless, which is wrong. I'll drop the warning from the comment. Tests should cover a non-ScrollableControl XView with FixedSingle (expect 100 → 102 on a 1-pixel border) and one with no border (size unchanged).